In the item test scene, the spray can and the wire brush don't do their jobs. The spray can has no right-hand hold. Its paint comes from the can's own origin, and it loses paint far too fast for a short spray to leave anything in the can. The wire brush doesn't lower a worn part's wear.

Wanted: holding the can and spraying a part for a moment turns the part the can's colour and uses some, but not all, of the paint. Using the brush on a worn part lowers the part's wear and wears the brush itself. Without this, neither item can be exercised in tests.

Today `SprayCan()` builds the can as a plain item. Its `pickupable` is never told it can sit in the right hand, so holding it probably doesn't work as a tool should. `s.hole` is the can's own transform, so the spray probably starts inside the can rather than at a nozzle. `paintLoss` is 1 against a `maxVolume` and `ammo.max` of 1, which drains the can far faster than a brief press should. The brush half fails for a different reason: `ItemTables` never sets `repairValueIncrease` on the database's `mainscript`, and the brush's repair rate probably comes from there, so brushing changes nothing.

For the can, I'll enable `canHoldRightHand` with an `RHP` of 0.4 forward. I'll add a child "hole" through `At` and place it 0.2 forward so the spray comes from the front. I'll cut `paintLoss` to 0.1. I'd rather tune the loss than the `rate` or `valveSpeed`, because the loss is what empties the can, not what controls how fast paint lands. For the brush, setting `repairValueIncrease` to 1 in `ItemTables` covers every brush the table builds. Patching each brush separately would miss that.

The `SetFloatAmmo(1f)` on the can, `SetIntAmmo(10)` on the revolver and `SetIntAmmo(60)` on the ammo box run against prefabs, and the count set there is not kept. The calls only mislead, so they go. `ammoRmin`/`ammoRmax` stay as they are. Whoever needs a filled item has to fill the spawned instance, as the new test does. I still need to check whether other tests relied on those prefab counts.

The test spawns a part and holds the can. It fills the can on the instance, looks at the part and sprays for 30 frames. It then asserts the part is blue (b above 0.9, r below 0.1) and that the ammo sits strictly between empty and full. That last check catches a loss rate that is either too high or absent. Next it sets the part's state to 4 and uses a spawned wire brush ten times. It passes the camera as the head, because the player's ghostHead stays at the feet. It checks that the state drops into 0 to 3 and that the brush's own condition state rises above 0.